The project-wide switch from the ZENRERO prefix to NGC is partly done. The web-request class in the SolriRel namespace still reaches for ZENREROGameDocument, ComZENREROApp, ComZENRERONetIFLobbyChatRoot, ZENREROResMgr and ComZENREROSceneLogin. Those types are being renamed elsewhere, so this file will stop building once they are gone. It needs to use the renamed types with no change in behaviour. The session id and cookie handling, the fatal-error dialog and the return to the login scene must all keep working exactly as they do now.

This class builds every outgoing request. It puts the message type in the form as _msgtype. It adds _sid only when ZENREROGameDocument.Instance.SID is non-empty, and it adds a COOKIE header only when IFUN_COOKIE is non-empty. On the reply side it stores SET-COOKIE only while no cookie is held. It then overwrites SID from result1._sid on every reply that gets that far. When the session is closed, it shows the timeout or closed text through SystemDialog and clears both values. The fatal-error path calls BSModalDlgMgr with ComZENREROApp.root.Terminate. GoToLoginScene unlocks the account when useWELVIVIK is set, destroys the lobby chat root if it exists, and loads the login scene set through ZENREROResMgr.

The need comes from outside this file. The ZENRERO-prefixed classes are becoming NGC-prefixed. The error code manager is becoming NGCErrorCodeMgr and will refer to NGCGameDocument and ComNGCApp. The patch manager and the attendance request are switching to NGCResMgr, ComNGCScenePatch and ComNGCSceneLobby. Any reference left under the old names here will no longer compile. The work is therefore a plain identifier substitution: NGCGameDocument, ComNGCApp, ComNGCNetIFLobbyChatRoot, NGCResMgr with its nested PROC_SET_TYPE.SCENE_LOGIN, and ComNGCSceneLogin.LoadResultScene.

I could add type aliases or keep thin forwarding wrappers under the old names. That would only leave two spellings for the same singletons, which is the split the rest of the rename is removing. The other files are simply renaming in place, so I do the same and change no logic. The member names stay as they are: SID, IFUN_COOKIE, useWELVIVIK, Terminate, root, Instance and LoadSet. I am assuming the renamed classes keep those members, which fits how the error code manager uses them. Identifiers that never carried the prefix also stay: NGCWCFWebResult, NGCWCFWebResultMessage, IFunJsonHelper, BSModalDlgMgr, SystemDialog, FLLocalizeMgr and NPAccountMgr.

The edge cases are the ones already built in, and they must survive unchanged. The cookie is still captured only while empty, so later SET-COOKIE headers do not replace it. SID is still reset from each reply that gets that far, even when the reply has an empty _sid. The closed-session path still clears both values before the login scene loads. The order matters: the dialog comes first, then the clear, then the optional endProcessFunc. I must not turn `string.IsNullOrEmpty` checks into plain null checks while editing, and I must keep the two trailing `true` arguments to LoadSet.

Other places still need a look. Further files change alongside this one, and anything outside this file that still names a ZENRERO type has to be found by a project-wide search. Scene or prefab assets that bind a renamed MonoBehaviour by class name probably need checking too. That applies to the lobby chat root and the scene components. Those bindings may depend on script file names and meta files rather than on code, so a compile alone would not catch them.

For testing, a successful build is the first gate. Beyond that, a test should pin down a few behaviours. The first request goes out without _sid or COOKIE. After a reply carrying SET-COOKIE and a _sid, the next request carries both. A second SET-COOKIE does not replace the stored cookie. A session-closed reply empties SID and IFUN_COOKIE and routes to the login scene load, using the timeout text only when the body mentions session time out.